The comments in CharacterFactory that explain how accessory and glasses values map to prefab array indices still use the old enum member names (Type1, Type2, Type3). Those names no longer match the enums, so the comments mislead anyone checking the index arithmetic. They should describe the mapping in current terms.

In the character setup, the accessory branch indexes the accessories array with accessory-1 plus sex times 2. Its comment says accessories come two per sex as "Type1, Type2". The glasses branch indexes glasses with glasses-1, skipping the None value, and its comment says Type1 to Type3 map to indices 0 to 2. The arithmetic is fine. The comments are stale because the enum members were probably renamed. The comment's own wording does not say what the glasses run is now called. I still need to check the enum definitions to find the exact names, including the last one.

For accessories, I'll describe the values as 1 and 2, since the index math depends on the numeric values, not the names. For glasses, naming the first and last members reads better. This is a comment-only edit, so behaviour doesn't change and there is nothing new to test. An existing check that each enum value instantiates the expected prefab would still be worth having, if there is one.